The treatment case reports always estimate insurance using the dental plan maximums. They ignore the planner's "Use Dental Plan Maximums" view option. When a user turns that option off, the printed case report and the practice case report disagree with what pane B shows. The reports should follow the option.

Today GetReportData builds its InsuranceEstimator with GuesEnums.GuestimateOptions.usePlanMaximums hard-coded. The doc comment says this is "as the planner's default". AddCaseRow in PatientCaseReportBiz does the same. Pane B, though, lets the user switch plan maximums off through TxCaseHelper.PaneBSettingOptions.View_UseDentalPlanMaximums_Element. With that switch off, the reports quietly use a different estimate from the screen. I don't want to repeat the option lookup at each call site. Instead I'll add one internal helper, PlanMaximumsOption, next to AddCaseRow in PatientCaseReportBiz. It maps the setting to usePlanMaximums or noPlanMaximums, and both report builders call it, so they can't drift apart again. I'll also correct the comments that promise the default.

That file needs a using for Rallato.Controls.TxPresenter so it can reach TxCaseHelper. The settings object is global UI state, so the reports now depend on whatever the user last chose, and tests depend on it too. The new case-report test checks primary estimates and the patient portion against the sample data. It probably assumes the option's default value, which still needs a look. Ideally a test would also flip the option and check that the totals change.